The documentation and inline comment on the `Max(DoubleVector, out int index)` helper contain unexplained references such as "029" and "075". These numbers mean nothing to someone reading the code. The comments should describe the method plainly, without those references, so the code is understandable on its own.

`Max` throws an `ArgumentException` when the vector is empty. Otherwise it passes the vector's array and length to `SignalProcessingIpp.Statistics.MinMaxIndex`, then sets `index` from `maxIndex` and returns the max. That works fine. The problem is the wording around it. The summary says "029's copy has it; 075 calls it", and the inline comment names "029's IPP.Statistics". These tags are unclear to any reader and tie the explanation to labels that are probably not defined anywhere they could look up. I will cut the summary back to "Returns the maximum element of a Vector object and its index." I will keep the inline comment's point about why the native `IPP.Statistics` call is avoided, minus the numeric tag.

Only comments change, so the empty-vector check, the exception message and the return values stay exactly as they are. No new test is needed. Existing tests of `Max` should keep passing unchanged. Other files likely carry the same kind of numeric tags, so I will search for them and clean them up the same way.